The camera effects manager's depth-of-field, motion-blur and bloom toggles do nothing today: calling them has no visible effect. Players flipping these settings expect the camera's post-processing effects to turn on and off, so each toggle should actually switch its effect.

Right now SetDepthOfField, SetMotionBlur and SetBloom in CameraEffectsManager have empty bodies. The bool comes in and is dropped, so any settings UI wired to them has no effect. The missing piece is a handle on the camera's post-processing configuration. The effects live in Unity's PostProcessingProfile, where each model (depthOfField, motionBlur, bloom) has its own enabled flag. I'll add a public PostProcessingProfile field, assigned in the scene, and have each setter write its value straight to that model's enabled flag. That keeps the setters as simple as they look and avoids adding or removing components at runtime.

The field must not be left null or the setters will throw. The code that builds the scene needs to assign a profile to the camera's effects, probably a fresh PostProcessingProfile. A test should call each setter with true and then false and check that the matching model's enabled flag follows, while the other two models stay unchanged.